PNG images embedded through the Bytescout.PDF image code come out wrong. Images with a transparent colour key are drawn with distorted colours instead of having that colour masked out. Re-encoded PNG data is labelled as JPEG, so viewers cannot decode it and show broken or blank images. PNG images should embed so that transparency keys mask correctly and the pixel data decodes as the PNG-style compressed data it actually is.

The PNG handling builds a colour-key array from the tRNS data, with each colour value pushed twice to form a min/max pair. It stores that array under "Decode" in the image dictionary. A Decode array remaps component values, so viewers apply it as a range mapping, which corrupts the colours and masks nothing. The PDF entry for colour-key masking is "Mask", and it takes exactly this min/max pair form. Both places that build the key need the new name. The array contents look right, so the only problem is where it is stored.

In the two paths that copy image data and set DecodeParms, the code sets "ColorTransform" to 15, and the first path sets Filter to "DCTDecode". Those are JPEG settings, but the data being copied is PNG zlib data with per-row filters. The value 15 is the PNG predictor selector. So the correct settings are "Predictor" 15 together with Colors, BitsPerComponent and Columns, and Filter set to "FlateDecode". The second path sets its DecodeParms dictionary too, and I still need to check that its Filter is set the same way there. A test should embed a paletted image with tRNS and check that /Mask holds the pair array and no /Decode is written. It should also embed a greyscale image and an RGB image and check that the stream has /FlateDecode with /Predictor 15 and decodes back to the source pixels.